When I fill in the birth date field (data_nascita_txt) and press backspace to fix a mistake, the field adds a "/" separator as soon as the text is two or five characters long. Deleting back through the date adds separators I didn't type, so correcting the date is awkward or impossible. Backspace should only delete. The automatic "/" after the day and month digits should keep working while I type.

The KeyPress handler for data_nascita_txt ends with a switch on the current text length. KeyPress fires before the character reaches the text, so the length seen there excludes the pressed key. At length 2 or 5 the handler inserts "/" at SelectionStart and then moves the caret. This runs for every key, backspace included. Say the text is "12/3" and I press backspace. The length is 4, so nothing is inserted and the character is removed, leaving "12/". A second backspace sees length 3 and removes the slash, leaving "12". A third backspace sees length 2, so the handler inserts "/" before the deletion is applied. The user goes round in circles around the separator and may never be able to clear the field.

The smallest fix is to skip the separator logic when e.KeyChar is (char)Keys.Back and leave the switch as it is. I could narrow the condition to digits only, since the comment says rejected keys also trigger insertion. That would change typing behaviour beyond this complaint, so I'm keeping the scope to backspace. Rejected keys still insert a separator, and that should probably get its own look.

A test, or a manual check, should type "12" and confirm the next digit gives "12/3". Then backspace from "12/34/" down to empty, confirming no "/" is added at lengths 2 or 5. The check should also confirm the day-month-year input still formats as "gg/mm/..." when typed forward.